Setting an analog output channel's power-on or safe value on a connected module has a side effect. Before the module is told to store its current output ($AA4N or ~AA5N), the value is written with #AAN(data), and that changes the live output. An operator who only wants to record what the channel is doing now as its start-up or safe value should not see the output move. The online path should store the current output and leave the live output alone. It should behave the same way remote 8K cards already do.

Right now, when the module is online and not a remote 8K card, the shared helper behind SetPowerOn_AO and SetSafeValue_AO first sends Head(io, '#', ch) + data and expects a '>' reply. Only after that does it send the $…4 or ~…5 command, which makes the current output the power-on or safe value. Remote 8K cards already skip the write and send only $AASiCj4 or ~AASiCj5. The extra # command is the problem. It writes the value to the live output, so setting a power-on value can move a real actuator.

I'm removing the non-remote8K write entirely so that both module kinds take the same path: a single Protocol.Send of the store command, expecting '!'. I'm not adding a flag to keep the write optional, because the way these calls are meant to be used is "capture what is currently output". Callers that want a specific value there can write it first. The data string is still built and validated before this point, so bad input probably still returns an error first. The offline path is unchanged and still records the value in CHn_AO_POWER_ON_VALUE_EEP and CHn_AO_SAFE_VALUE_EEP along with the compare fields.

The doc comments on both methods need rewording, and so does SetPowerOnValue elsewhere, which describes sending realAO or realAOHex. Online, the value argument now only matters for validation, and any caller that relied on the implicit write still needs a look. A test should confirm that exactly one command goes out online, '$AA4N' or '~AA5N' ('$AASiCj4' or '~AASiCj5' on a remote 8K card), with no '#' frame, for both 8K-remote and ordinary modules. It should also confirm the offline fields are unchanged.